Query-building code across the phone-interface and web-edition data classes allocates its fragment arrays through a shared helper, StringArrayFactory.CreateArray, which hides a plain string-array allocation behind an extra call. Readers have to look up the helper to confirm it does nothing more. We want these builders to allocate their arrays directly and obviously, with each resulting query string staying exactly what it is today, so the SQL assembly is easier to read and review.

In this file two methods assemble SQL text the same way. They ask StringArrayFactory.CreateArray for an array whose length comes from IntConstants.Get, fill slots at indexes that also come from IntConstants, and then join the pieces. The arrays are named dtBuilder for the OAEnd condition, cdB for the limited query, and @is for the bill-detail condition. The helper adds nothing visible at these call sites beyond a length-sized string array. I plan to replace each call with a direct `new string[IntConstants.Get(...)]`, keeping the same length key. I am not touching the slot assignments, the EscapeSqlText calls or the GetLimitTable concatenation.

The risk is semantic. If CreateArray pre-filled slots, for example with empty strings instead of null, then unfilled slots would behave differently. That would not matter for string.Concat, which treats null as empty, but it would matter for any code that reads an element directly. I still need to read CreateArray's body to confirm it only allocates. The same swap is already being made in the other PhoneInterface and WEBEditionName classes and in Compose, so the helper probably ends up unused. Whether to delete it depends on a search for remaining callers. A good test builds the queries with representative models, including an empty and a non-empty OAEnd and a date range for the bill detail, and asserts the generated SQL text matches today's output character for character.